The configuration class that keeps recent projects, recent files and connection settings is hard to read because its names mislead. The path of DDC.conf is held in a field named as though it were a project file. addRecentProject takes a parameter named DIR even though it must be a .ddcp project file. The backup copy is called "newFile". Rename these so each name says what the value actually is, with no change in behaviour. That way the next person who touches config loading, saving or backup does not confuse the config file with a project file.

At present the class stores Application.StartupPath plus "\\DDC.conf" in a field called projectFileName. That field is the path saveConfig writes with xmlDoc.Save and loadConfig reads with FileInfo and File.ReadAllText. It is the application's own config file, not a project. Meanwhile addRecentProject(string DIR) checks that its argument exists and has the extension UtilityClass.ddcProjectExtension, so the argument is a project file and not a directory. In loadConfig the backup path is projectFileName + ".bak", kept in a local called newFile. None of these names matches what the value holds. With project files and a config file side by side in the same class, that makes the code easy to misread.

The fix is renaming only. The field becomes configFileName, the parameter becomes projectFile, and the backup local becomes backupFile. The field already has the private modifier, and the local and parameter are scoped to their methods, so the field and local renames cannot affect other code. The parameter rename changes no signature for positional callers. C# named arguments would break, though, so I should search for any call written as addRecentProject(DIR: ...). That is unlikely, but it's cheap to check. I also considered introducing a helper for the ".bak" path. I keep the edit as pure renaming because the backup logic is used in one place and the task is clarity, not restructuring.

Within addRecentProject every use of the old parameter has to move together. That covers the FileInfo construction, the MessageBox text with the sPathError string, the duplicate-removal comparison in the foreach, and the final recentProjects.Add. Missing one would not compile, so the compiler catches any slip. The field is used in saveConfig and twice in loadConfig, and the backup copy uses it too. The summary comment already talks about DDC.conf, and the comment above the backup already says DDC.conf.bak, so the documentation stays accurate without edits.

There are no edge cases in behaviour. The path string, root node name rootNodeName, the delete-then-copy backup sequence, and the validation and ordering of the recent list all stay as they are. The one thing I must avoid is renaming a member to a name that already exists in the class. I should confirm that configFileName is not already declared elsewhere in the file, because a duplicate would either fail to compile or, for a local, shadow the field.

A test should show that saving writes DDC.conf next to the executable and that loading restores the same recent projects and files. It should also check that after loading, DDC.conf.bak exists and matches DDC.conf. For addRecentProject, it should check that a non-.ddcp path is rejected, and that re-adding an existing project moves it to the end of the list rather than adding a second entry.